On a foreign-currency order, a quantity below the first quantity break is priced at the base-currency default unit price, while other quantities use the currency price. Quantities below the first break should get the default price in the order's currency, so multi-currency orders are priced consistently.

Right now the code sets UNIT_PRICE from DEF_UNIT_PRICE_CURR or DEFAULT_UNIT_PRICE, depending on whether the order is multi-currency. Then, when USER_ORDER_QTY is below QTY_BREAK_1 and both are non-null, it overwrites that with DEFAULT_UNIT_PRICE no matter the currency. The comment says this is deliberate, but a base-currency figure on a foreign-currency order is simply the wrong number. When no break is defined, the non-null guard stops the override, so the earlier currency-aware assignment already holds and that case stays as it is.

The smallest fix is to apply the same isMultiCurrency choice inside the below-first-break branch and reword the comment. I keep the existing null guards. I still need to check the later band logic to see whether band prices on currency orders already use currency fields. Tests should cover quantity below break 1 with and without multi-currency, plus quantity exactly at break 1, which doesn't meet the strict less-than and so stays out of this branch.